The boost model's XML doc comments are long and restate what the method names already say, for example for SetBoostRechargeFinishTime and ClearBoostRecharge. Across the codebase we want comments kept short and only where they add something the name doesn't. That keeps files easy to read and keeps comments from drifting out of step with the code.

PlayerBoostModel carries multi-line summary blocks on the class, on TimeForBoostToFinishRecharging, on SetBoostRechargeFinishTime and on ClearBoostRecharge. The last two only restate their names: one starts a recharge ending at a UTC time, the other ends it at once. Those can go entirely. The class comment and the TimeSpan? method do carry information worth keeping. The class comment says what is saved and that the times are UTC. The method comment gives the meaning of its return value: null when not recharging, zero or less once the time has passed. I compress each of these into a single line comment instead of deleting it.

The same trimming is happening in the other classes, such as FriendData, EventTracker and SpaceType, so I follow that style: plain // comments, kept only for non-obvious contracts. Nothing about behaviour changes here. The JsonObject opt-in attribute, the m_rechargeFinishTimes handling and the method bodies stay as they are. No new test is needed beyond the project still building with its existing tests unchanged.